Several parts of the ELD driver flow fall short today. When the server confirms a driver after login, the driver's log is never fetched. The driver username state does not follow the active driver. Screens that depend on login state get no notice when a driver logs in or out. A server force-logoff keeps processing the message after logging the driver out. After a restart, malfunctions and data diagnostics that are still in effect show as indicators but are missing from the current events list, so their checks cannot clear them. Each of these should behave correctly.

Today the service finds the driver state in its constructor but never mirrors it anywhere else, so "driver.username" stays at whatever it was. I will subscribe to DriverState.StateChanged and copy the driver's DriverID into that string state. A null driver leaves the last value in place rather than blanking it. That matches how the rest of the app reads the username, but I still need to check whether logout expects it to be empty.

The login path saves the driver and raises ActiveDriverUpdate. The logout path moves DriverID to the next logged-in driver and raises the same popup. Neither one tells listeners whether the app as a whole is now logged in. In both places I will raise LoginState as well, carrying a BoolState built from AppLoginState. It goes after the existing update, so handlers see the new active driver first.

In the driver-info confirmation, a matching password marks the driver authenticated. Nothing starts the download of the driver's log, and the screen tests now expect the server's end-of-log (HS,11) answer after the settings. So after DriverInfoUpdate, I will request the log when the driver is logged in and authenticated and LastLogDownloadStartUTC is earlier than LastLoginUTC. That comparison keeps later confirmations from fetching again, as long as RequestEldDriverLog stamps the start time. I need to verify that it does, or every confirmation will refetch. Also in this branch: if the server's password matches the stored Password but not the pending UnauthenticatedPassword, that pending value is stale. I will clear it before ConfirmPasswordAuthenticated so it cannot be matched later.

For ForceLogoff, the code logs the driver out and then raises the popup with the whole driver object. Afterwards it falls through to whatever follows the if/else chain for a driver who is no longer logged in. I will pass driver.DriverID and return right after. The ForceLogoff handlers probably expect an id, and I still need to check and adjust them to match.

For diagnostics, restoreDiagnostics replays the stored events of the period through setDiagnosticIndicator, so the active sets come back. CurrentELDDiagnosticEvents stays empty, though, so the screen and the clearing checks have nothing to act on. After the replay I will walk the MALFUNCTION_LOGGED and DIAGNOSTIC_LOGGED events, newest first. For each code that is still in activeMalfunctions or activeDataDiagnostics, and not already listed, I will add one event under that code, using the code for both of the first two fields, the right type, and the stored StatusTime. Going newest first means the time kept is the latest logging. A code that was logged and then cleared is not in the active set and is skipped. A stray doc comment for this method also sits above the periodic checks method, so I will move it here and expand it. The presentation side swaps its placeholder types, with digit codes for data diagnostics and letter codes for malfunctions, and restored entries have to line up with that.

Tests should pin down several things. A login confirmation sends exactly one log request and a repeat confirmation sends none. The username state follows the active driver. LoginState fires on login and on logout. A force-logoff carries the driver id and stops further handling. An active malfunction stored before a restart shows up once in CurrentELDDiagnosticEvents afterward and can then be cleared. The existing screen tests already feed HS,11 and dismiss the registered dialogs, so they should keep passing.